The save-state enum for data objects is spelled differently from one manager to the next. One manager uses Add, another uses Insert, and the "nothing to save" state goes by NoChangesMade, NoChange, Clean, Current or NoAction. The credit-card contact info manager should use the same four state names as every other manager: Added, Modified, Removed and Unchanged. Batch-save behaviour must stay exactly as it is today.

Today the credit-card contact info manager's batch save loops over the collection. It forces any object with `ID = 0` to `Add`, then dispatches on `ObjectCollectionState`: `Add` inserts, `Update` updates and `Delete` deletes. Any other state falls through without touching the database. Once the transaction commits, it sets every object to `NoChangesMade`. The managers for cart, referral, ad profile attributes, order status and invoice payment name the same states differently. `WC_ObjectCollectionState` in `WC_DataStructureBase` is probably being settled on Added, Modified, Removed and Unchanged. If so, this file stops compiling until it references those members.

I could keep the old names as extra enum aliases so nothing has to move. That keeps the vocabulary split, so I'd rather switch this file to the shared names directly. The logic stays as it is. An object with ID 0 is still inserted even if it is marked Modified or Removed. Unchanged objects are still skipped. States are reset only after the commit succeeds, so a failed batch rolls back and leaves each object's state as it was, except that any ID-0 object has already been forced to Added. Other code that sets these states on credit-card contact objects probably uses the old names too, and it still needs a look.

A test should pin down these cases:
- an ID-0 object marked Modified is inserted;
- an existing Removed object is deleted;
- an existing Modified object is updated;
- an Unchanged object causes no write;
- after success, every object reads Unchanged;
- after a forced failure, the original states remain, except that ID-0 objects read Added.